Cancelling Discord sign-in while the launcher waits for the browser callback does nothing. The wait keeps going until some request arrives, and port 5555 stays held. Cancelling should end the sign-in promptly and free the port so that a later sign-in can start.

Right now AuthenticateAsync starts _httpListener, which throws early if port 5555 is taken. It then opens the browser outside the try and awaits GetContextAsync with no token. That await ignores cancellationToken, so a cancel only takes effect once some request reaches the listener. If no callback ever comes, the task hangs and the listener keeps the port. OpenBrowser also runs before the try, so if it throws, the cleanup in finally, which presumably closes the listener, is skipped.

I'll move OpenBrowser inside the try so a failure to launch the browser still reaches finally. I'll also wrap the wait as GetContextAsync().WaitAsync(cancellationToken). HttpListener has no token-aware overload, so WaitAsync is the simplest way to honour the cancel. The OperationCanceledException then propagates, and finally releases the port. The test should point xdg-open at a script that does nothing and cancel after a second. It should expect OperationCanceledException within a bounded time, then start a new listener on the same callback prefix to show the port is free, and check that IsAuthenticated stays false.